Comparisons against the `Presence` enum across GuiKit use several names for "not present": `Presence.None`, `NotPresent`, `Inactive`, and `MousePresence.Outside`. Related names for key codes, modifiers, placement strategies and control-state masks are also inconsistent. The library should use one consistent set of names, so that controls compile and read uniformly. Focus and hover checks must keep their current behaviour.

In this list view, three places test focus presence against `Presence.None`. The touch-down handler only starts its gesture path when `InactiveFocusPresence` is none. The focus-changed handler pushes `ControlState.ContainerFocused` down to subviews unless `ActiveFocusPresence` is none. The item-update code computes `hasFocus` from the same comparison. Other controls spell this same value as `NotPresent` or `Inactive`, and hover code uses `MousePresence.Outside`. The enum is settling on a single `Absent` member, so every comparison needs that name. The alternative of keeping aliases would leave the spellings diverging.

This is a rename only. The conditions keep their meaning: absent means no focus in the container, and the `ContainerFocused` bit and the gesture path behave as before. Other call sites move to `Presence.Absent` too, along with the parallel renames to `KeyCode`, `KeyModifier`, `SharedMask` and the placement-strategy names. I still need to grep for leftover old names elsewhere. Tests should confirm that items lose `ContainerFocused` when focus leaves the list, gain it when focus returns, and that a touch down without focus still begins a gesture.